In the character animation controller, the per-frame step handler uses two local variables whose names don't say what they hold. One holds the amount added to or taken from the scale each step. The other holds the scale value about to be written to the transform. Their current names, `addTim` and `scaleNox`, suggest a time value and something unclear. This makes the scaling branches hard to read and easy to misread when someone adjusts step sizes or bounds. I want these locals named for what they are, with animation behaviour exactly the same.

In the step handler, a few locals are declared before the switch on `a_data.m_Type`: `addTim` at 0.2f, `addFad` at 0.01f, and `scaleNox` at 1.0f. The SCALING_CX and SCALING_CY cases use them the same way for PROGRESS.IN, OUT and OUT_OVER. Each computes `scaleNox` as the current local scale on that axis plus or minus `addTim`. It then checks the current scale against the bound (1.0, 0.0 or 2.0). If the bound is reached, it snaps the axis to the bound and sets `m_Status` to ASTATUS.END. Otherwise it writes `scaleNox` into the matching component of a new Vector3. APPEA_DEAD_EFFECT_A reassigns `addTim` to 0.1f and writes the grown x scale into all three components.

The problem is naming only. `addTim` reads as "add time", but nothing in these branches involves time. It is a scale increment. `scaleNox` is an unclear name for "the scale value to apply next". The neighbouring `addFad` already follows a clear pattern: an amount added per step for fades. A scale counterpart fits that pattern. I will rename `addTim` to `addScale` and `scaleNox` to `nextScale` at every use in the method. That covers the declarations, both axis cases across all three progress modes, and the dead-effect case, where the increment is overridden to 0.1f.

I considered going further and folding the six near-identical branches into a helper that takes an axis and a bound. That would cut the duplication, but it changes structure and control flow. It would also need more review than a readability fix deserves. I also thought about renaming `addFad` for symmetry, but it already says what it means. The goal is the smallest change that makes intent obvious. I'll leave the existing comments alone. The one about fades taking 100 steps and the one about the bound check running before the step still describe the code accurately after the rename.

Edge cases here are about scoping, not runtime. Both variables are locals inside this method, so nothing outside the method can reference them. The compiler will catch any missed occurrence, since the old names will no longer exist. I need to make sure `nextScale` and `addScale` don't shadow or clash with any field or other local of the same name in the class. That still needs a quick look across the rest of the file. Order of evaluation must stay the same: compute the next value first, then test the current scale, then either snap or apply. The reassignment of the increment in the dead-effect case must stay ahead of its use.

Nothing else needs to change. No serialized fields, inspector values or public members are involved, so scenes and prefabs are unaffected. No other file should refer to these names. Initial values, bounds, snapping targets and status transitions all stay the same.

For verification, the useful test checks that behaviour is unchanged. Stepping a SCALING_CX or SCALING_CY entry in IN mode from zero should move the axis up by 0.2 per step until it reaches the bound, then snap it to 1.0 and mark the entry ended. OUT and OUT_OVER should do the same toward 0.0 and 2.0. The dead-effect case should still grow all three axes equally by 0.1 per step. Comparing per-frame scale values before and after the rename is enough.